Every call to a StringTable text accessor across the launcher code is preceded by an explicit (string) cast. The cast adds noise to the MiwsException messages, log calls and error-parameter calls in each method, and it makes the lines harder to read. Please remove these casts wherever StringTable values are used. The goal is cleaner code that behaves exactly as it does today.

In this factory class, the constructor stores StringTable.GetText101() as the module name. The create method builds a MiwsException from that name plus GetText099(). It logs GetText002() at the start and GetText003() in the finally block, and for an unknown mode it sets GetText100() as the error-output parameter. Each of these calls is wrapped in (string). The same pattern runs through LauncherApp, AppInitializer, AbAppExecute and probably other files. Since the values go straight into string fields, string concatenation and string parameters, the accessors probably already return string. If so, the casts do nothing, and dropping them changes no behaviour. Before removing them I still need to confirm that each GetTextNNN and GetMethodProcessStart really is declared to return string. If any returned object, removing its cast would break the build at the assignments and parameter calls. Concatenation alone would still compile, but it would do so silently.

I am not changing StringTable or the message text, only the call sites, and I am applying this consistently across all the launcher files. No new test is needed. A clean build is the main check. Log and error output for a known mode and for an unknown mode should stay byte-for-byte identical.